The SMP connection data the Sercos 3 device editor keeps per slave is awkward to work with. A fresh connection has no list for the IDNs it carries, so callers have to create one before adding IDNs. The connection length is stored as a 16-bit value, while the table edits and checks it as an unsigned 32-bit number. I want the connection data to be always usable, and its length editable in the SMP connection table within the container limits.

Today SMPConnection is a bag of auto-properties with an empty constructor. Nothing creates liConnections, so it stays null until someone assigns a list, and every reader has to guard against that. uiLengthOfConnection is a ushort. SMPNode is becoming a real table row. It parses the edited length with uint.TryParse, accepts it only if it lies between uiMinLengthOfContainer and uiMaxLengthOfContainer (both bounds included), and then writes it back. Storing that value in a ushort would need a narrowing cast at every such site. So I widen uiLengthOfConnection to uint. Existing ushort assignments still compile through implicit widening. Any place that reads the length into a ushort, or packs it into a parameter, needs a look for a cast.

I turn the members into plain public fields and give liConnections a concrete List<uint> that starts out empty. The class stays a simple holder that the parameter reading code can fill member by member; that code can probably also pass members by ref. The empty constructor goes away because the field initializer covers it. Tests should pin down a few things. A new connection has a non-null, empty list. A length exactly at the minimum or maximum container limit is taken. A length just outside the limits, or text that is not a number, leaves the stored value unchanged.